Test method names in this test suite carry cryptic prefixes such as J12_, J13_ and J12_J13_J14_. The prefixes say nothing to someone reading a test run, and the names already describe the behaviour on their own. The wanted outcome is for every test name to read as a plain sentence about the behaviour it checks, with no numbered codes in front.

In this file the tests are named J12_EachRecordKindAllowsWhatItsConfigSays, J13_InitialiseRecordsEachDeclaredRecordKind, J14_EachMarkerCarriesReadableSettings, J12_J13_J14_ConfigsMarkersAndDeclarationsAgreeForEveryRecordKind and J15_ServicesDeclareTheModelsTheirTypesTravelAs. The J-number tags probably point to some outside list of items, but that meaning isn't recorded anywhere in the code. Everything after the underscore already says what the test asserts, so the prefix only adds noise. The combined J12_J13_J14_ name shows how badly the scheme copes when one test covers several items.

I'll drop the prefix and keep the rest of each name exactly as it is. The test bodies stay untouched: the same counts of 20, the same dictionaries keyed on Identifier and EntityType.FullName. Only the names change. Renaming into new sentences would make the change harder to review, and stripping the prefix alone is enough. The same cleanup belongs in the sibling model, service and validation test classes, and in the console program that prints "J1 invite:" style labels, so no tags are left over. I need to check that no two names in a class collide once prefixes are gone. I also need to check that nothing filters tests by the J prefix, such as a test run filtered by name.